When the game runs on a machine whose locale uses a comma as the decimal separator, such as German, decimal values in the game data are read wrongly or fail to parse. Examples include multipliers like "*1.2" on highlight commands, status-tag affect values like 0.1, stat increments, "assign" values and roll ranges. The data files always use a dot. Values must parse the same on every system locale so that balance and behaviour do not depend on the player's regional settings.

Every float.Parse in the highlight command parsing uses the current culture. This covers RollMod's '*' branch, TeamStatMod's '*' branch, the stat-mod branch of TargetEffect, and MultiplyNextDamage, which strips any '*' before parsing. Under de-DE, "1.2" is not read as the number the data author meant. It may become a much larger value or throw, and the catch logs it as a parse error. The int.Parse calls for '+' and '-' take plain integers, so those are not what breaks here. The cause is that the data format is fixed while the parsing follows the machine's locale.

I'll pass CultureInfo.InvariantCulture to each float.Parse call instead of changing the process-wide culture at boot. Setting the global culture would also change UI number formatting, and it would hide the assumption rather than stating it where the data is read. The same pattern appears outside this file: NarrativeEventManager's dropUnderRequirement, AthleteTemplate's assign and rollrange, StatManager's incrementAmount, affectValue and assign rollValue, and AthleteRoster's roll actions. All of them need the same treatment, each file with the System.Globalization using. The rollrange split on '-' still breaks on negative bounds. That is a separate issue I am not touching here.

The test should set CurrentCulture to de-DE, boot the game, and then assert two things. First, the "hothead" status tag's affectValue equals 0.1f. Second, among the AttackTeamplay highlights for rolls 1 through 100, some TeamStatMod has a statMultiplication of 1.2f. The test must restore the original culture in a finally block so other tests are not affected.